Sharing the debug logs crashes when the log directory is empty, because the code assumes at least one file is there. It should share only the log files, and quietly do nothing when there are none, so users never hit a crash here.

The method makes sure the old-log directory exists. It then lists every file in DDebugLogging.LogFileDirectory and takes the first entry without checking the length, so an empty directory throws right there. Because the listing is unfiltered, any non-log file in that directory can also come first and be treated as a log. The order comes from the file system either way. Wrapping the indexing in a try/catch would hide the crash but still let stray files through. I prefer to ask GetFiles for "*.log" only and return early when the result is empty, since with no logs there is nothing to share.

The code after this still takes ten characters near the end of the first name, and any name shorter than 23 characters throws. Filtering does not guard against that, so it needs its own look. A test should cover three cases: an empty directory returns without an exception, a directory holding only non-log files also returns, and a directory with a properly named log file carries on as before.